Creating an external session (no parent window) fails whenever a cached session matches the same host and client. The code tries to restore the cached session into a parent window that does not exist. External session requests should always start a fresh session, the same way they do when nothing is cached.

Today the create path checks for a compatible cached session by host and client. If it finds one, it goes to the restore path. That path clones from the cached session and sets WellavexWrapper.Parent to parentControl, which assumes the parent is not null. The caller passes parameter.ParentWindow through unchanged, so an external request with a matching cache entry fails there. The comment on the restore code already says this. A cached session sits inside a wrapper, and an external session has nothing to host it. I could guard the restore path against a null parent instead. It is cleaner to send a null ParentWindow down the fresh-session branch by widening the condition to "cachedSession == null || parameter.ParentWindow == null". That branch already handles the null-parent case.

The restore comment then becomes a precondition: restoring only happens into a parent window. The same condition probably needs mirroring in the sibling create path, the one that also matches on user and accessibility settings. A test should cache a session, then request an external session for the same URL. It should check that the external session gets its own id and completes its request, and that the cached entry is still there for a later in-place request.